The raw-socket HTTP client's response handling uses names that mislead anyone reading it. The variable and out parameter holding the headers parsed from the server's reply are called "requestHeaders", though they are the reply's headers. The index of the blank line that ends the headers, and the index of the line end after Content-Length, have opaque names. The request path variable suggests it includes the host, which it does not. I want these names to say what they hold, so the parsing code can be read and maintained without misreading it. Behaviour must not change.

Right now processSearchHeaders takes the buffered bytes from the MemoryStream and converts them to a string. It looks for "\r\n\r\n" and stores that position in s1. Everything before it goes into an out parameter named requestHeaders. It then searches that header block for "Content-Length:", trims the value at the first '\r' using an index called str2, and parses it with cpp.atoi. Finally it replaces ms with a new stream that holds only the bytes after s1 + 4. The receive loop passes its own local requestHeaders to this method and later assigns it to this.receivedHeaders. In the request builder, a variable named pathPlusHost holds uriSource.PathAndQuery and goes into the GET line, with the host sent separately in the Host header.

The trouble is only in the names. These are headers the server sent back, yet they are called requestHeaders, which invites someone to think the outgoing headers are being echoed. The names s1 and str2 hide that one marks the end of the header block and the other the end of a line. pathPlusHost is simply wrong, since PathAndQuery carries no host. I will rename them to replyHeaders, headerEnd, lineEnd and pathAndQuery. The local in the receive method must be renamed together with the out parameter so the two read consistently.

I am deliberately not reworking the logic while I am here. Finding Content-Length by substring is crude, and the comment already admits it. Rewriting it into a proper header parser would mix a behaviour change into a naming cleanup and make both harder to review. Every offset stays identical: the Write call still skips headerEnd + 4 bytes and writes bb.Length - headerEnd - 4, and the early return when no blank line is found is kept. The public field receivedHeaders keeps its name, so callers are unaffected. In the ad-handling code I am also tidying nearby names: the pointless rawData alias goes, and imageReceiveCallback2 becomes imageReceiveCallback, with its lambda call site updated to match.

A rename like this should not need new tests. If any exist, they should pin down that a response with a Content-Length header yields the right contentLength and a body stripped of exactly the header block plus the four-byte separator. A response without a blank line should leave headersRemoved false and replyHeaders null. The GET line should still carry the path and query with the host only in the Host header.